This file does not build: code in it refers to a shared base type for table rows and, in the market consensus section, to a grid row type by short names that resolve to nothing. It should compile again without changing how the dividend and market consensus list views behave.

The file opens with namespace imports such as Grid, ListViews, Orders2 and TradeSelectors. Its market consensus namespace already has local aliases for AlgorithmInfo and InstrumentRoute. Neither the imports nor the aliases supply the two short names that code in the file probably uses for the table row base and the grid row. I need to check where exactly they appear before binding them. Rewriting every usage with full type names would touch many lines and make the views harder to read. Aliases keep those usages as they are. I bind the row base name once for the whole file to Accounts.TableItemBase, qualified with global::, so that a nested Accounts namespace cannot capture it.

The grid row alias maps to QuickTableControls.TableRow. It goes inside the MarketConsensus namespace, next to the existing aliases, so it applies only there and stays out of the dividends code. One edge case is a real type in scope that already has either alias name, which would make references ambiguous; I still need to check that. Other files in the same effort are gaining declarations for the allocation, general settings, model overview and fixed income panel views. So the test is that the whole project compiles, and that both list views still sort and compare their items the same way.